Today the app's job tests can't exercise pausing or losing the network in the middle of a download. Every test file is served at once, so a download is over before a pause or a network switch can reach it. I want a way for tests to serve a file slowly enough to catch it mid-transfer, with Range requests honoured. Then tests can check that a paused or interrupted download continues from where it stopped and ends with a byte-for-byte whole file. That is the behaviour users rely on when they pause or lose signal.

The test helper can register content for a URL and return it through the fake web layer, which also routes through the proxy. Those responses are instant. The network-wait test sets the network off before tapping to start, so it only shows that a download waits before it begins. Nothing covers a download cut off halfway and then resumed, and there is no way to pause a running one from the job tests.

I'll add a helper that opens a real listener on loopback at port 0 and returns the URL it picks. Going to loopback rather than through the canned fake bypasses the proxy, but it still goes through the phone's network switch, so turning the network off actually interrupts the transfer. For each connection it reads header lines until a blank one and picks up a `Range: bytes=N-` header, matched case-insensitively. If N is greater than zero it answers 206 with a Content-Range header; otherwise it answers 200. Content-Length is always the remaining length, and the connection is closed after the response. The body goes out in 2 KB chunks with 100 ms between them, so a file of about 1 MB takes long enough to pause. When the app drops the connection, an IOException is swallowed quietly, because that is a pause or a new range request, not a failure. The accept loop runs for the life of the process. That is acceptable since tests run serially in a single process.

The job tests then need data that varies along its length, so that resuming at the wrong offset shows up as corrupted bytes. The network test moves onto the slow file. A new pause test checks three things: progress freezes while paused, it is not at zero, and the finished file equals the source exactly.